On a form with embedded controls, setting DirtyFlag to false does not stick. If an embedded control is still dirty, the next read of the form's DirtyFlag returns true again. Clearing or setting the form's flag should carry through, so that a cleared form reads clean afterward.

The DirtyFlag getter ORs each embedded control's DirtyFlag from m_oControlsToUpdate into m_bDirtyFlag, which makes the flag sticky. The setter only assigns m_bDirtyFlag. So after form.DirtyFlag = false, a control that still reports dirty makes the next read return true. The getter's own comments already admit this. Changing the getter to stop OR-ing would break the intended propagation of dirtiness upward. The cleaner fix is for the setter to push the value down to every control in m_oControlsToUpdate.

Because the setter pushes the value, setting true also marks every child dirty. That is probably acceptable, since the value is the same at both levels, but I'll note it. Each control's own DirtyFlag setter may do more than store a field, and I still need to check that. The test should set an inner control dirty, confirm the form reads true, set form.DirtyFlag to false, and check that the form now reads false.